When the transmit channel list in the scan settings panel is rebuilt, the selection jumps to the transmit channel stored on the scan instead of staying on the item the user last picked. The user's pick should survive the rebuild, so an unsaved choice is not lost.

Today, after the DataSource of txChannelComboBox is rebuilt from BuildChannelItems, the code checks whether txChannelValue is non-empty. If it is, the code sets SelectedValue to scan.usTxChId.ToString(), and if that yields null it falls back to index 0. So the flag that means "the user picked something" is used, but the value reapplied comes from the scan. That value probably lags behind the panel's own choice until it is committed. The fix is to reapply the picked value itself. Resetting DataSource probably raises selection-change events, and the handler may overwrite txChannelValue. For that reason I copy it into a local before the rebind rather than reading the field afterwards.

The empty-string check keeps its meaning: if nothing was ever picked, no selection is forced. If the picked item is no longer in the rebuilt list, SelectedValue comes back null and the existing fallback to index 0 still applies. A test should pick a transmit item, trigger a rebuild, and confirm the same item stays selected. It should also pick an item that the new list excludes and confirm that index 0 is selected.